Importing fixes from the cloud on this form only downloads the farm's *.SQL files into the data folder. The scripts should also be run against the database, and the form should learn how many records were fixed, so users get the corrections applied in one step.

Right now the form opens dbcon and reads the mobile key itself. It starts from the registry's LICENSEKEY value and replaces it with the first part of the sysdata "mobilekey" value when that is set, split on '~'. It also pulls out a deviceid that it never uses. It then creates an sftplib and downloads "*.SQL" from "selmerocloud/" plus the key into the data path, passing the form itself in as the caller. Nothing here runs those files or reports a count. Also, if the stored value has no '~', reading parts[1] probably throws.

I'd rather not add execution logic to this form. I plan to move the whole sequence into the db object as importfromcloud: resolving the key, downloading the files and running each script. It returns the number of fixed records, which goes into fixedrecs. That way any other caller that needs the same import can reuse it. The db class needs the new method. I still need to check whether progress reporting through the form as the Download callback survives the move. Tests should pin down which folder name is used when "mobilekey" is empty or has no '~', and that fixedrecs matches the records the executed scripts change.